After committing typed text, the data input control moves keyboard focus to the dialog button on its own, which is disruptive to users who expect to stay in the text box. Focus should stay where the user left it, and change notification should be consistent.

Today, after the text is parsed and committed, the commit path unlocks text changes, calls UpdateTextBox, and then explicitly calls m_btn_input_dialog.Focus(). A comment says this stops a second Leave from firing while the user is still in the text box. Only then does it raise DataInputChanged directly. So committing yanks focus to the button. I drop that Focus call. I need to check that committing twice is harmless, since a second Leave could re-run the commit. m_lock_text_change and an unchanged value probably make it a no-op, but I still have to confirm that.

Both this path and the binary input dialog path raise DataInputChanged inline with a null check. I route both through OnDataInputValueChangedEvent so there is one place that raises the event. I have to verify that this helper exists and raises DataInputChanged the same way. A test should check that focus stays in the text box after commit and that the event fires once per commit.